When a parameter XML file is loaded and its last entry is an Array, that final parameter is silently dropped. Its value is never applied, its access level is never set, and it is not counted as updated. Parameter files should load completely whatever comes last. Separately, the compatibility check for a saved file should not carry over results from a previously examined file.

The parameter-file reader walks every XML node flat inside `while(XRead.Read())`. The parameter collected inside an Array is committed only when the next element shows up at the Array's own depth. The existing comment already admits the gap: a trailing Array at the end of the file is never committed. The commit itself is three separate paths. If `bSetByArray` is set and `GetParaListArrayCount(ParaIndex)` equals `ArrayIndex`, it updates the value and counts it. If `bSetByNormal` is set, it updates the value, sets `bUpdated` and counts it. If `bSetByParalist` is set, it calls `SetParaAccess` with `ParaUserLevel`. I could try to detect end-of-document inside the loop, but the simplest fix is to run the same three-part commit once after the loop when `InArray` is still true. The duplicated logic could move into a helper later. The comment should then say the trailing case is handled after the loop.

In the compatibility-check code, `bSameCompatibilityMode` and `ParameterFileCompatibilityModeValue` are probably assigned only while the `.xml` under `\Hard Disk\` is being read. That would leave stale values from an earlier item when the file is missing. I reset them to false and 255 before `File.Exists`. What 255 means still needs a look against the code that reads it.

A test should load a file whose last element is an Array and check three things: the value is applied, the access level is set, and `ValuesSuccessfulUpdated` counts it exactly once. It should also load a file where that Array is not last, to confirm nothing is committed twice.